The participant list in the new-booking popup shows no participants, because nothing gives that list a row template. Each participant should appear as a row in the popup so the user can see who is on the booking before confirming it.

The popup's constructor calls InitializeComponent and then sets up the fade animation duration. Nothing in the constructor gives layoutParticipants an item template, so the bindable layout has items but nothing to render them with. The row is built in code by a method in another part of this partial class, CreateParticipantItemTemplate. I plan to assign it with BindableLayout.SetItemTemplate right after InitializeComponent, inside the existing try, so that a failure there goes to the same handler. Other views apply the same pattern to their lists, which keeps this consistent with the rest of the app.

The file also carries several using directives that nothing here needs: the settings, responses, common, requests, commands and extensions namespaces. I will drop them, but the build must still compile the other partial files cleanly. A test should open the popup with participants in the view model and check that one row appears per participant, bound to that participant.